The file-to-PDF paper-size mapping no longer compiles against the newer PDF library, which spells its page-size constants differently. Letter, tabloid, ledger, legal, executive and note documents must still map to the right PDF page sizes once the library upgrade lands.

This method switches on a numeric paper-size code and returns a PageSize constant. For example, 2 gives Letter, 4 Legal, 5 Executive, 19 Ledger, 20 Note and 23 Tabloid. It uses the upper-case names such as PageSize.LETTER and PageSize.TABLOID, which the upgraded PDF library probably no longer exposes, so the build breaks. The fix is to switch to the PascalCase members PageSize.Letter, Tabloid, Ledger, Legal, Executive and Note. Each code keeps the same size, so behaviour stays the same. I could wrap the old names in local aliases, but that just hides the rename and leaves two spellings to maintain.

I still need to check the other cases, such as 6, for upper-case constants that fail the same way. Other files that use PageSize or other renamed library members probably need the same update. A test should feed each numeric code in and check that the returned page width and height match the expected paper dimensions.